Copying a file over a destination that already exists fails even when the caller passes failIfExists as false. The existing file should be overwritten and its path returned, so that callers can refresh a document with newer content. Copying with failIfExists true must still refuse.

In the connectors, CopyFileW ends in File.Copy with no overwrite argument. That call throws whenever the target exists, so failIfExists=false can never work. The ProjectWise summary even says the call "throws instead if the file exists". In the Desktop Connector path I also see that failIfExists is never checked before the copy. The fix there is to return null explicitly when failIfExists is set and the destination exists, and otherwise copy with overwrite enabled. I prefer that to deleting the target first, because it keeps the check in one visible place. The ProjectWise branch already returns early on failIfExists, so only the overwrite argument and its doc comment need to change.

For this test, I extend the existing New3 case. It already asserts that a second copy with failIfExists true gives null, and that stays. Then I rewrite the source with "newer" and copy again with failIfExists false. The test should pin two things. First, the call returns the same path as the first copy, which is probably the Proj\New3\source.txt file. Second, that local file now actually holds "newer", not the old content.